The delegate field that backs the AT command execution event, which the batch handlers attach and detach, is named just "c". That makes the subscription code hard to read and search. Give it a name that says what it holds and what it fires for, with no change in behaviour.

The class keeps an UpdateATCommand field called c. The event's add and remove accessors go through it. Each batch start method removes and then re-adds its MainForm_OnExecuteATCommand variant so that a second click does not subscribe twice. Each batch end detaches its handler. The clear routine detaches all four handlers. The completion path checks whether c is null to decide between showing the prompt dialog and invoking the subscriber. A one-letter name in all of these places hides the fact that this is the execution callback, so I am renaming the field to onExecuteATCommand.

This is a pure rename. The handlers, the remove-before-add pattern and the null checks stay exactly as they are. Every reference has to move together: the declaration, the accessors, the null tests and the invocation, the per-batch subscribe and unsubscribe pairs, and this file's bulk detach. I still need to search the project for any other use of c. A build confirms the rename is complete. Existing batch runs should behave identically: each result is counted once, and the dialog is suppressed while a subscriber is attached.